Saving a watermarked image to a folder only builds the right output path when every path uses backslashes. With forward slashes, or on systems that use them, the file ends up under a wrong or nonexistent name. The output should always be the folder plus the source file's name.

The save method currently builds the output path by hand. It appends a backslash to savePath if one is missing, then appends whatever follows the last backslash in fileName. If fileName contains no backslash, for example "/in/a.jpg", LastIndexOf returns -1. The whole source path is then glued on after a backslash, giving a broken name. A folder written with a forward slash also gets a stray backslash. I want Path.Combine together with Path.GetFileName, so the platform's separator rules apply and a trailing separator on the folder is handled for me. I prefer that to patching the string code to look for both separators.

One edge case is an empty savePath. The old code produced "\a.jpg" there, and Path.Combine now yields just "a.jpg". I still need to check that System.IO is imported in this file. A test should save to a temporary folder, both with and without a trailing separator, and assert the file appears at Path.Combine(folder, name). That is the same path the example program reports.